In the IIS virtual root create and delete actions, the output string from the IIS helper is held in a variable with the vague name `ret`. That hides the fact that it carries an error message, so the code is harder to read and maintain. The name should say what the value holds. Behaviour must stay exactly as it is.

Both methods create an IISVirtualRoot and call Create or Delete against "IIS://localhost/W3SVC/1/ROOT". Each passes a local string as an out parameter. In the create path, a non-empty value is thrown as an ApplicationException, so the value is clearly an error message. Calling it `ret` suggests a return value and hides that. I am renaming it to `errorMessage` in both methods so the two stay consistent. Readers can then see at once that the comparison against "" is a failure check.

This is only a rename of locals. The empty-string check, the exception type, the message text, and the call arguments all stay the same. Delete still ignores its error message exactly as before. Whether it should throw too is a separate question, and I am leaving it alone here. No callers are affected because the variables are local. A test would only need to confirm that a failing Create still throws with the helper's message.